Several event handlers in this form, including the map marker click, chapter grid sync, next/previous trip and chapter selection handlers, save and restore `isLoading` in a local named only `flag`. The name gives no hint of what it holds. The comment in `dgvChapter_SelectionChanged` is also misleading: it points at a fixed line number and describes a "finally-less path" that no longer matches the code. I want these save-and-restore spots to read clearly and the comment to describe the real control flow, with no change in behaviour, so future edits to the suppression logic don't go wrong.

Each of these handlers follows the same pattern. It copies `isLoading` into a local called `flag`, sets `isLoading` to true so that grid and map updates don't re-enter the selection handlers, and puts the saved value back in a `finally` block. The one exception is `dgvChapter_SelectionChanged`, which restores the value after its catch block instead of in a `finally`. The logic is sound, but `flag` is a generic name. Someone reading a long handler has to scroll back to learn that it is the previous loading state rather than some unrelated switch.

The worse problem is the comment in `dgvChapter_SelectionChanged`. It cites "line 617", which does not match where that method now sits, and it talks about early returns going through a finally-less path. What the code actually does is save the value up front and restore it once after the try/catch. An early return inside the try skips that restore. This is harmless only if it happens before `isLoading` is changed. The null check on `CurrentRow`/`CurrentCell` comes first in the try. I still need to confirm that the assignment to `isLoading` comes after every early return before I write that down. Once confirmed, I will replace the comment with one that says exactly that and drop the line number.

I could move this method to a try/finally as well, but that would change behaviour, and this task is only about clarity. So I will rename `flag` to `oldIsLoading` everywhere it appears and leave the structure alone. The same pattern appears in the file-handling methods in another file (`ReadFile`, `CloseFile` and two similar methods), so I will rename there too for consistency. While in that area, the unclear local `zikken`, which holds the map's balloon setting, can become `dispBalloon`.

Nothing should change at runtime. A useful test would pin down that `isLoading` returns to its prior value after each of these handlers, including when an exception is caught. It should also check that an early return from `dgvChapter_SelectionChanged` with no current row leaves `isLoading` unchanged.